The report web service crashes whenever an amount has more characters than there are digit cells. The detail rows and the total row both place each character of an amount, read from the end, into a fixed set of named cells. Once the decimal point is removed, an amount longer than eight characters throws IndexOutOfRangeException, and no report comes back. Large amounts should no longer crash the service. The report should still render, with the characters past the available cells simply left out. Amounts that fit should come out exactly as they do today.

Each of the three loops walks the amount's character array from its last index down to zero and takes a tag name from a fixed name array at the mirrored position. The detail loop uses `arrfafung` with names from `strCashMoney`. The two total loops use `strArrCon` with names from `strCashMoney1`. The existing comments say only eight tag names exist. When the amount is longer than the name array, the index `Length - 1 - i` runs past the end of the name array and the request fails. The code already assumes at most eight characters; it never enforces that.

The smallest fix is to stop each loop once the mirrored index reaches the length of the name array. I put the bound straight into the loop condition, for example `arrfafung.Length - 1 - arrfafung2 < strCashMoney.Length`, and the same pattern for `strArrCon` against `strCashMoney1`. That way the lowest-order characters still get filled from the "f" end, as the comments describe, and only the extra high-order characters are dropped. Truncating or validating the amount earlier would also work. Adding more tag names would need template changes outside this method. The loop guard keeps the change local and leaves the output for normal amounts untouched.

This silently drops the leading digits of an oversized amount, so the rendered figure can look smaller than the real one. That is accepted here in place of a crash. Whether the report template should show an overflow marker probably still needs a look. The two total branches share identical code, so both need the guard. I also update the comments to describe the new behaviour instead of the exception. A test should cover an amount of exactly eight characters, where all cells fill as before. It should also cover a nine- or ten-character amount, where the call returns, the last eight characters land in their usual cells, and the extra ones produce no element. It should check a short amount like "12345" still gives f=5 through b=1.